On the device parameters page, every time the parameters load again, the Set buttons send the value once more per earlier load. After a few reloads, one click can write the same setting to the device several times. Separately, a Set click sometimes sends nothing at all: when a label's text is the plain property name rather than its localized form, the value is silently dropped. One click should send the value exactly once, no matter how many times the page has loaded. It should also work whether the label shows the property name or its localized text.

Today the parameter-loading method walks through Properties and, for each one it recognises, subscribes TextChanged on the matching textbox or SelectionChanged on the combobox, and button_set_Clicked on the Set button. Nothing ever unsubscribes them. The existing comment already admits this: each call adds another copy, so a single Set click runs the handler once per load so far and sends the value that many times.

The simplest fix that keeps the current structure is to detach every handler before the loop. I'll unsubscribe TextChanged from textbox_minLevel, textbox_maxLevel, textbox_ratio, textbox_levelSNR and textbox_velocitySNR. I'll unsubscribe SelectionChanged from combobox_ratioFilter and combobox_minVelocity. I'll unsubscribe button_set_Clicked from all seven Set buttons. Removing a delegate that isn't attached does nothing in C#, so the first load is unaffected. A property missing from Properties simply stays unhooked, which is also right. Moving the subscriptions into the constructor would be cleaner. But the loop decides per property whether the control is wired at all, so I'd rather keep that behaviour and just make it idempotent. The stale comment about handlers never being removed goes.

The second problem is in button_set_Clicked. It finds the property by comparing the label text from the StackPanel's first child with the localized name. That name comes from GetLocalizedString(GetLocalizationKeyFromEnglish(item.GetName())). If a label holds the plain name as written in the XAML, the comparison fails and nothing is sent. I'll accept either a direct match on item.GetName() or the localized match. Lookup by label text stays fragile, since renaming a label still breaks it, and the comment should say so. Replacing it with a Tag or a name key would touch the XAML and is more than this needs.

A test should load the parameters two or three times, click one Set button, and check that exactly one send happens. A second case is a label whose text equals GetName() rather than the localized string, which should now find the property and send. It's worth a look whether any other handlers in the method are subscribed the same way outside this list.